In the two places where a user picks delivery sites from the site-selection dialog for a quote row, a failed server query is silently ignored. In one of them, a server exception even lets the code carry on as if nothing happened. When a row already lists sites, adding more can produce duplicate names in DISPSITENAME and QDR_RELATIONSITE. The dialog is also never released after use. Users should be told when the server cannot be reached and nothing should change in that case. Each site should appear only once in the saved list, and the dialog should be cleaned up every time.

Both handlers open the site dialog `frm`, then for each row either query `qryT_FINANCE_DISAREA` on the FEE server or, in the first handler's else branch, append new sites to the existing DISPSITENAME. The query result is checked only as `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`. A failed transfer is treated the same as an empty result, with no message, and processing goes on to set QDR_RELATIONSITE and ISLOAD. In the first handler the catch shows "访问服务器失败" and returns. In the second it shows the message but does not return, so the loop keeps going on a broken state. Neither handler ever disposes `frm`, in any path.

I'll add an explicit `!Utility.IsTranOK(ds)` check right after the call, showing the same "访问服务器失败" message and returning. The existing combined condition stays as it is; after the new guard it only separates "has rows" from "empty". The second handler's catch gets the missing `return`. For disposal, I'll call `frm.Dispose()` before each early return and once after the outer block. That fits the handlers' existing early-return shape better than rewriting them around a `using` block, and the sibling form is being changed to dispose its dialogs explicitly after `ShowDialog` as well.

For the merge, I won't append the precomputed `plusNewSite` string blindly. I'll start from the current DISPSITENAME with trailing semicolons trimmed and one `;` added. Then I walk `frm.dtDisp.Rows` and add each DESTINATION_NAME plus `;` only if it is not already there. The membership test wraps both sides in semicolons (`";" + siteOld` contains `";" + name + ";"`). That way a site whose name is a substring of another, or the first entry, is still matched as a whole token. The existing comment about the string being semicolon-terminated stays true because every addition ends in `;`.

A test should pin down several things. A failed transfer must leave the row untouched and show the message. The second handler must stop after a server exception. When the dialog returns a site already in DISPSITENAME, the name must not be duplicated, and a name that is only a substring of an existing one must still be added. The merged value must end with `;` and be copied into QDR_RELATIONSITE. The row-state handling and server-failure messages in the neighbouring quote forms change alongside this, but they don't affect this file's logic.